The entry point of the licence generator is hard to read. The variable holding the return value is called `success`, but it holds 1 on failure and 0 on success, so every condition that reads it looks backwards. The locals for the click count and the second argument use PascalCase like properties, and the second argument's name suggests a file path even though it is probably a folder. I want the names to say what the values mean and follow local naming style, with no change in behaviour.

`Main` takes two arguments: a click count, which is parsed into an int, and a path. Any validation failure sets `msg`. If `msg` is still empty, it builds an `ItemCountLicenseEncryption` from the path, writes the file, and sets the return variable to 0. The `finally` block logs `msg` as Error when that variable equals 1 and as Information otherwise, and then the method returns it. The logic is fine. The problem is that a variable called `success` starts at 1 for failure, so a check like `success == 1` reads as "on success, log an error" when it means the opposite.

I'll rename `success` to `exitCode`, because the value is exactly the process exit code and `exitCode == 1` then reads correctly. I considered a bool plus a mapping at the return, but that adds a conversion and moves the value away from what the process actually returns. For this task a rename is enough. `NumberOfClicks` becomes `numberOfClicks` to match local camelCase. `LicenseFile` becomes `licenseFolder`, since both the `ItemCountLicenseEncryption` constructor and `CreateEncryptedLicenseFile` receive it, and the encryption class probably treats it as a directory. I still need to check that before committing to the name. I'm leaving the user-facing message texts as they are.

All three names are locals inside `Main`, so nothing else in the project has to change. Behaviour must stay identical: exit code 0 only after the file is written, 1 for a wrong argument count, a non-numeric count, a blank path, or an exception, and the same log entry types. A test that runs the generator with good and bad arguments and checks the exit codes is enough to pin this down.